Several loops in the layout setup code name their loop variables after their types: tSDNode, tSConnector, tSDEdge. This happens in the loop that gathers non-embedded nodes as source nodes, the loop that collects movable connectors, and the loop that sets edge weight and cost. These names are awkward to read and sit badly next to the camelCase names around them, such as nodeList, movableConnectors and connectorIterator. I want these variables renamed to plain role names like node, connector and edge, with no change in behaviour, so the code reads consistently with the related common-layout files.

Right now each loop pulls an element from a Java-style iterator, casts it to TSDNode, TSConnector or TSDEdge, and keeps it in a variable that repeats the type name with a lowercased prefix. The first loop adds nodes that tso.getEmbedded reports as not embedded to nodeList, which is then passed to settings.SourceNodes. The second loop walks each node's connectors() and adds the ones tsg.getMovable accepts to movableConnectors. The third loop calls settings.SetEdgeWeight and settings.SetEdgeCost with the source and target attachment sides from TSCommonGraphLayoutHelper. Nothing is wrong with the logic. The only problem is how hard the names are to read.

I'm renaming each variable to what it stands for: node, connector, edge. Each one is local to a single loop body, so the rename stays inside that scope. I have to check that none of the new names clashes with a parameter or an outer local in the same method. The methods take names like graph, tsdg, tsg, tso and tssid, and node, connector and edge don't appear among them in these loops. The compiler would catch any clash anyway. I'm leaving the casts, the iterator names and the explicit java.util interface casts as they are. Changing them would grow the edit beyond a rename and risk touching dispatch.

The same naming shows up in other files in this namespace: the connector-restoring and connector-removal code, the two comparators, the nesting counter, and the connector placement code. I'm renaming those the same way so the convention matches across files. In the two-argument comparators I only rename the first variable and leave tSDNode2 and tSConnector2 alone for now. That is a little uneven, but it keeps their behaviour obviously the same. A test has little to pin down beyond the existing layout tests still passing. Source nodes, movable connectors and edge weights/costs should stay identical for the same input graph.